The cell text-style getter falls back to TextStyle.Unknown as its "not set" value, while other code tests for Unused, Inherit, Normal or Regular. The "unset" style should be the same everywhere, so that a cell's style is correctly inherited from its row, column and table.

Right now the TextStyle getter for a cell returns the item's own style unless it equals TextStyle.Unknown. If it does, it checks the row's style, then the column's, and finally uses the table's style. When there is no item at all, it returns Unknown. Other places choose the unset value differently: the frame draw context compares against Unused, the alignment merge uses Inherit, and the XML writers skip Normal or Regular. That means a style that is "unset" under one name can look "set" to another consumer, and the cascade breaks.

I plan to standardise on TextStyle.None as the only unset marker and change this getter to test and return None. In the related enums, the old spellings are turned into aliases of None. This probably applies to TextStyle as well, but I still need to check its declaration. It also needs checking whether the XML writers now leave out what they used to write for Normal or Regular. A test should cover the full fallback from item to row to column to table, and confirm that a missing item gives None.